The generated C# wrapper properties in the Ceiadapterimainnode interface layer give the native object handle inside each getter and setter a local variable named mHandle_. The trailing underscore and "m" prefix look like a member-field convention, yet the value is a plain local. This is confusing to read and does not match ordinary C# local naming. We want these locals to have a clear, conventional name across the wrapper files. The property logic, the native call order and the reference handling must not change.

Each `_Impl` property on the replacement info and replacement data wrappers follows the same shape. It reads `Handle` into a local, passes that local to the native getter or setter through `CWrapper`, and converts the result with `CeiadapterimainnodeConverter`. String values are destroyed with `ceiadapterimainnode_string__destruct`, and the list handle with `ceiadapterimainnode_replacement_info_list__remove_ref`. Last, it calls the type's `__remove_ref` on the same local. The local is always called `mHandle_`. The "m" prefix and trailing underscore suggest a member field, and that misleads anyone checking the reference counting. They may look for a field that gets shared between calls, when the value only lives for the duration of one accessor.

The fix is a pure rename of `mHandle_` to `handle` in every accessor. In this file that covers Key and Value on the replacement info type, and PartType, PartPosition, SerialNumber and AdditionalInfo on the replacement data type. I considered dropping the local and reading `Handle` at every use. That would change behaviour. Going by a comment elsewhere, reading `Handle` makes the native object take an extra reference for the call. The matching `__remove_ref` has to release exactly that one handle value, so calling `Handle` more than once would unbalance the count. The local has to stay; only its name changes.

I need to watch for collisions. Nothing else named `handle` should exist in these accessor scopes, and `Handle` differs only in case, which C# treats as a separate identifier. Still, I should read each accessor once to make sure no parameter or other local already uses `handle`. I also keep the existing comments about string and list ownership. They describe the native contract, not the variable, so they stay accurate word for word. The order of calls must stay as it is: in getters the native call, then convert, and in setters convert, then the native call, then destruct or release the value, then remove the ref on the handle. In AdditionalInfo the list reference is still released right after conversion, and in the setter right after the set.

The same pattern is repeated in the other generated wrappers, including error location, error info data and media reject data. They all need the identical rename so the naming stays consistent. If these files come from a code generator, its template probably also needs the new name, or the next run will bring `mHandle_` back. I still need to check whether the template lives in this project.

No public API changes. The `_Impl` properties are private, and a local's name does not show up in metadata a caller can depend on. So no binding consumers are affected.

For testing, the existing round-trip tests should be enough if they set and get each property. That includes strings with non-ASCII content, the part type enum, and a `ReplacementInfoList` assigned and read back. They should pass unchanged. A test that reads and writes the same property many times and then disposes the object would show that reference counting still balances. It should not leak and should not release the native object twice. A build that compiles all the wrapper files together confirms the rename is complete.